UI tests cannot get past an Open or Save file dialog. When the application shows one, the test just sits there because nothing can fill it in. Tests need to enter a path into a visible file dialog and confirm it, so they can cover loading and saving files.

The harness already has `Wait` for polling a condition with a description, `Ui` for running code on the UI thread, and `MessageOpen`, which finds a message box by looking for the type name "MessageBoxForm" in `Application.OpenForms`. File dialogs are modal and have no public way to set the file name once they are showing. Driving them with SendKeys depends on focus and timing, so it would be flaky. Swapping the dialog for a fake would mean changing product code. I'll follow the `MessageOpen` approach instead: wait for a visible form whose type name is "DialogForm". Through reflection I read its private `owner` field to get the `FileDialog`. I set the text of that dialog's private `fileNameComboBox` and call `PerformClick` on its `openSaveButton`.

All of this has to happen inside `Ui`. I also check `Visible` so a hidden leftover form isn't picked up. The code relies on private field names, probably from the managed WinForms implementation. If they change, it will fail loudly with a null reference, which is acceptable in test code. A test should open a dialog from the app, call the helper with a temp path, and check that the file was loaded or written.